The result-screen code that decides what to show after a race is hard to follow. It nests guide-level checks inside pass/fail checks and looks up the selected level several times. It should read clearly and behave exactly as it does now.

Right now, after the racer rows and the "前三名" result are filled in, the method first branches on !isPass. Inside that branch it asks LevelInfoModel.GetSelected() whether this is a guide level, and shows either ShowGuideResultLose or ShowViewAfterLose. A separate else-if then asks GetSelected() again to decide on ShowGuideResultWin. So the guide-level question is split across two branches, and the same lookup can run twice. That makes it easy to miss that a non-guide win shows nothing extra.

I plan to fetch the selected LevelInfo once into a local and make guide versus normal the outer branch. Guide levels pick win or lose, and normal levels call ShowViewAfterLose with that same object only when the race is lost. I checked all four cases (guide or not, passed or not) against the old flow, and they match: a non-guide pass still falls through with no call. A test should pin down each of those four combinations. It should especially confirm that ShowViewAfterLose gets the selected level and that a normal win triggers no follow-up view.